Team identity is written as bare 1 and 2 all over the player code: in the HP bar choice, in side reassignment by position, in spawning and respawning, in AI aiming and in player setup. It is easy to mix them up. Every team check should refer to the existing named enemy and friend team values, so the meaning is explicit and the numbers stay consistent.

Today PlayerBase picks the "EnemyHp" bar when teamId == 1. When a player is released, it sets teamId to 1 if transform.position.z > 11 and to 2 otherwise. MainScene passes 2 or 1 to Init and sets teamId again on respawn. AICtrl branches its aim on teamId == 1, and PlayerCtrl forces 2. StaticConstVariable already defines enemyTeamId = 1 and friendTeamId = 2, but nothing uses them. The pairing is kept only in comments, which is fragile. I'll replace every literal with those constants. The values stay the same, so behaviour is unchanged. An enum might be cleaner, but teamId is an int in PlayerData, and the constants already exist.

The PlayerCtrl comment and the doc comment on the constant that cite "2" also need updating. PlayerData's default of 1 probably should stay in step with enemyTeamId, and I'll check it. A test should confirm that the z > 11 threshold still assigns the enemy team, and that the enemy HP bar shows only for the enemy team.